The country demo form shows load-mode radio buttons (Add, Update, AddUpdate, Delete, Copy, AddNew), a grid and Load, Save to CSV and Save to SQL buttons, but none of the buttons do anything. Load should read the COUNTRY table and merge it into the grid according to the selected mode, matching rows by Name. Save to CSV should write the visible grid to COUNTRY.csv. Save to SQL should insert the rows the user typed into the grid. Startup should also stop setting the thread's apartment state through the obsolete property, since the entry point already declares STA.

Right now `Main` is marked `[STAThread]` and also assigns `Thread.CurrentThread.ApartmentState`. That property is obsolete, and the attribute already gives the main thread an STA apartment before `Application.Run`, so I am dropping the assignment. The form has `btnLoad`, `btnSaveToCSV` and `btnSaveToSQL`, but it has no click handlers for them. I am adding the handlers, and the event hookup in the designer code needs checking so each button actually calls its handler.

For Load, I fill a fresh `COUNTRYDataTable` from `oleDbDataAdapter1` and do not fill `dsCountry1` directly. A direct fill would apply the adapter's own merge rules, which could not express six different modes. With a separate source table, each source row is looked up in the grid by `Name`. The lookup skips rows in the Deleted state and any row whose Name is null on either side, so a deleted row or a typed row with no Name never counts as a match. The modes then follow from that. Copy clears the grid first and appends everything. Add always appends, even when that makes duplicates. AddNew appends only rows with no match. AddUpdate appends unmatched rows and updates matched ones. Update only touches matched rows. Delete removes matched rows from the table outright.

Rows that Load appends get `AcceptChanges`, so they show as Unchanged rather than Added. That matters for Save to SQL, which passes `oleDbDataAdapter1.Update` only the rows in `DataViewRowState.Added`. Those are just the rows the user typed, so rows loaded from the database are never inserted back into it. An update copies only Capital, Continent, Area and Population, because Name is the matching key. I leave any other column alone; whether the table has a key that should stay put still needs a look.

For Save to CSV I write a header row from the column names and then every row that is not deleted. The writer is closed in a `finally` block. Values such as "Washington, D.C." contain commas, so any field with a comma or a double quote gets wrapped in quotes, with the inner quotes doubled. Null values come out empty, because `DBNull.ToString()` returns an empty string. The file goes to the current directory.

Tests should run the form against a fresh database in a folder of its own and press the real buttons. They should check that the default mode is Add, that Copy shows every row, and that a second Add doubles the count and leaves the new rows Unchanged. After a user-style edit of the grid (changing a Capital, deleting a row, typing a row with and without a Name), each mode should produce the expected row count and Capital. Further checks cover the CSV quoting and that Save to SQL inserts only the typed rows.